When a client drops its connection to the search server, the server side does not tidy up after it. Searches started for that client may keep running, the session keeps its reference to the gone client, and the connection keeps showing its received-byte count. The server should notice a client's disconnect, stop that client's searches, forget the client, and release the connection, and it should do this without reporting any remoting error. This matters because a long-running server otherwise builds up dead sessions and wasted work. A test should show this over a real loopback connection.

The loopback tests build both ends with a Connect helper. It creates both proxies itself, each typed as IClientSearch, and hands them to CInvokeManager.AddConnection with the two receivers. That works for symmetric test receivers. It cannot host a real search server, though. The server stub needs its outgoing proxy when it is built, so the stub can call back into the client. The client end also has to call IServerSearch, not IClientSearch, so it can start a session. So I give Connect two optional parameters: a proxy created earlier for the server end, and the interface type for the client's proxy. Both default to the current behaviour, so the existing tests don't change.

On the server, the session manager in the Search namespace holds m_Client and a table of running searches in m_Searches, and it registers itself in the static m_Managers list. I find nothing there that reacts to the connection going away. My guess is that the invoke manager tells a receiver about a closed connection through a Disconnected(Object Sender, bool bGraceful) callback, the same way the test Receiver learns it is Gone. I still need to confirm how that dispatch reaches the manager. The manager should handle it in three steps. It clears m_Client under its own lock, so later progress reports cannot reach a dead proxy. It calls Interrupt on every search while holding the m_Searches lock. Then it calls RemoveManager(this). I prefer this to waiting for each search to fail on its next callback. That approach would surface as remoting errors and leave the manager registered until every search happened to report.

There are edge cases. Disconnect may arrive while a search is still writing results, so nulling m_Client under lock(this) has to match how the code that sends to the client reads that field. That still needs checking. The callback also fires whether or not the disconnect was graceful, and I treat both cases the same. Interrupting a search that has already finished should be harmless, but I want to confirm Search.Interrupt tolerates it.

To let the test reuse the indexed fixture, LocalSearchTests.IndexA becomes public. The new test starts a session through the client's IServerSearch proxy using the copied-text master document. It polls in 50 ms steps, up to 1200 times, until the client receiver has seen a call whose third argument equals SearchStage.Complete. It then checks that the server connection has received bytes.

The test then disconnects the client proxy and waits up to 5000 ms for the client's Gone signal. It polls, up to 100 times, until GetTotalBytesReceived on the server proxy drops to zero, and asserts that it did. That pins down that the server actually released its end of the connection. Finally, ReportRemotingError collects into a list, and the test asserts the list is empty, so a clean disconnect stays quiet. The finally block resets the hook so other tests are unaffected.